Several scene test classes each build the ship, step a frame, and press the New game button in their own way. SaveAndElevatorTests keeps private helpers for this, OrderAndStoreTests has its own, and RobotTests repeats the steps inline. The tests should share one common way to start a ship and a new game, so new tests are shorter and the setup stays consistent.

In RobotTests, the tutorial tests call Ship.Build(), step the engine once, and press ship.lobby.newGameButton with the right hand, each with its own local Ship variable. TutorialFromNoneAdvancesOnPickUpsAndIsSaved then rebuilds the ship after EngineHost.NewScene() and steps again before loading. SaveAndElevatorTests does the same through private static StartShip and NewGame helpers. OrderAndStoreTests keeps a _ship field with its own StartGame and Spawn. I'm moving this into SceneTest as a protected ship field with StartShip and NewGame, alongside Ride, SpawnMutato, Grab and Release. Helpers that return a local would force every caller to reassign, so a field set by StartShip fits better.

Here I replace the inline setup with NewGame() and the rebuild with StartShip(), then read the shared ship field. The rebuild after NewScene is the case to watch. StartShip has to overwrite the field so the load press goes to the new lobby, not the discarded one. The tests' assertions stay the same. They still have to pass, which shows the shared helpers behave like the old inline steps.